Several scripts carry small bits of dead or redundant code: unused locals, needless temporaries, and a superfluous cast in the collected-triangle easing code. Tidy these up so the code reads cleanly and raises fewer warnings, without changing any gameplay behaviour.

In TriangleCollect, when `hit` is set, the position eases toward the top-right screen corner offset by `(1, -1, 0)`. The target is a Vector3: the result of `ScreenToWorldPoint` minus a Vector3. It is wrapped in an explicit `(Vector2)` cast before going into `Vector2.Lerp`. That cast adds nothing. Vector3 already converts implicitly to Vector2, just as `transform.position` does as the first argument. Either way the z component is dropped, so dropping the cast keeps the result the same and leaves the 0.1f easing factor and the offset as they are. The `missed` branch needs no change.

The same cleanup applies elsewhere. The unused `mousePos` in TutorialHandler and the never-read counter `i` in GameSingleton's Timer can go. `ConvertToMinutes` can return directly, and the Rigidbody2D loop can iterate inline with a clearer name. None of this should change behaviour, so the check is that the triangle still glides to the same corner point and behaves as before.